The MultiBaseCS export wizard still treats ".mbs" as the native export file. Users should get and be able to save a MultiBaseCS database file with the ".mbce" extension. Today that extension is rejected when the wizard finishes, so the export cannot produce the expected file type.

When the wizard is about to finish, the file-name check lets the user continue only if the extension, trimmed and lower-cased, is ".mbs" or ".xml". Any other extension shows "Ungültige Ausgabedatei" and cancels. The rest of the form now proposes, filters for and rewrites names to ".mbce": the default name in Documents, the save dialog filter, the handler that swaps extensions when the format changes, and the load step that maps ".mbcex" to ".mbce". If the check keeps ".mbs", every name the form produces for the native format is rejected. So the allowed set becomes ".mbce" and ".xml". I drop ".mbs" rather than accept both, because the form no longer writes that extension anywhere.

Edge cases: upper-case or padded extensions still pass, since the check trims and lower-cases before comparing. A leftover ".mbs" name saved in the registry is now rejected at finish, which probably needs a look. A test should run the wizard through to Finish with a ".mbce" target and confirm the file is written with no warning dialog. It should also confirm that ".xml" is still accepted.